Several C# files, this one among them, carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and ties files to modules they don't use. Unused imports should go, with no change in behaviour.

This file imports a mix of MVP, Pulse app, domain and presentation namespaces. A few of them look unused: BridaFen.MVP.Controllers.Scenes, BridaFen.Pulse.App.Common.Messages, BridaFen.Pulse.Presentation.Views.Bootstrap.Installers, BridaFen.Pulse.Presentation.Controllers.Dialogs and BridaFen.Pulse.AssetManagment.Services. Dead usings don't change behaviour. They do make the file look coupled to bootstrap installers, dialogs and asset management, which makes moving or splitting those modules harder. The same cleanup applies to the controller, repository and shop view files.

I'm only deleting using directives and leaving code untouched. I'm not adding fully qualified names either. The risk is a directive that only an extension method, an attribute or a type used inside conditional compilation needs, so I'll check those cases before dropping it. There's nothing to unit test here. The check is that the project still compiles, including under any scripting define symbols.